In `ScheduleExportService.SanitizeSheetName`, the local variable that holds the sheet name is called `sb`. That name suggests a StringBuilder, but the variable is a plain string, which misleads readers. A similar helper elsewhere uses `c`, which says nothing at all. Both should use a descriptive name so the helpers read clearly. Behaviour must stay exactly the same.

Right now `SanitizeSheetName` takes `name`, falls back to an empty string when it is null, and replaces each character in the banned set ":\\/?*[]" with an underscore. It then returns the result as is if it is 31 characters or fewer, and otherwise returns its first 31 characters. The working variable is named `sb`, which reads like a StringBuilder even though every `Replace` call returns a plain string. The sibling helper in VELDELIA.RevitServices chains the same replacements into a variable named `c`. I'll rename both to `sheetName`.

I'm only renaming. I won't switch to a real StringBuilder or merge the two helpers, because that would widen the change. I'll keep the existing comment about long names that share a prefix becoming the same sheet name, since that truncation behaviour doesn't change. Any existing tests for null input, banned characters, and the 31-character cutoff should still pass unchanged.